The results of the month classification (Sinifla) and the tracking-table counts (TakipSayilar) come back as anonymous tuples, so callers must use Item1, Item2 and so on to get the label, the count or the optional text. Readers then have to remember what each position means. Callers should be able to use meaningful names instead, with no change in behaviour.

Sinifla returns an (HTur, string, string?) tuple. It checks the stages in priority order, and a "Sıra" stage gives (HTur.Bekliyor, "önceki ay bekleniyor", null). TakipSayilar builds an array of (string, int, Color) entries, such as "Tamamlanan" with t.Say(HTur.Tamam), and takes each colour from Turler[n].Item3. Because none of these elements are named, callers fall back on ItemN. The Turler elements are being renamed to Etiket, Arka, Harf and Ad in the same effort, so it fits to name these return tuples too. I plan to name the nullable text Metin and the label and count Etiket and Sayi. I will leave the other elements unnamed for now. C# allows a mix of named and unnamed elements, and the names I am adding are probably the ones callers actually read.

Element names exist only at compile time. The tuple layout stays the same, so ItemN access keeps compiling and TakipSayilar's Turler[n].Item3 still works after the Turler rename. I still need to check the callers and switch them to the new names where they read these elements. A test should confirm that the values do not change. A "Sıra" stage should still give Bekliyor with a null Metin, and TakipSayilar's Etiket and Sayi for "Tamamlanan" should match t.Say(HTur.Tamam).